The event-handling code in the Gng integration is hard to read because several locals have names that say nothing. A split SQL request and a split column list are both called `paramsString1`. A registry variant is called `variant1`. A success flag is called `tmpSucess`, which is also misspelled. One handler parameter is capitalised as `Action`, which breaks the usual C# parameter style. Please rename these so each name says what the value holds and follows normal casing. Behaviour must stay exactly the same. This is a readability cleanup that makes later maintenance and review easier.

Right now the code takes `sqlRequest`, drops its first 7 characters, and splits what remains on "from ", " where" and " with". The resulting array is stored in `paramsString1`. Element 1 is used as the table name, and element 0 goes back into `paramsString`. Further down, two separate `else` branches split `paramsString` on commas into another array that is also called `paramsString1`. They loop over it and switch on each trimmed, lower-cased entry to pick columns such as "eventdata.eventdataid" or "events.eventid" from `gngDataPacket`. So one name stands for two unrelated things: pieces of a SQL request in one place, a list of column names in another. The trailing "1" tells a reader nothing.

I'm renaming the first array to `requestParts` and the comma-split arrays to `columnNames`, because that is what they hold. I considered one shared name everywhere, but that would keep the confusion, since the two arrays have different shapes and uses. The comma-split arrays are declared inside their own `else` blocks, so giving both the same new name does not collide. I also need to check that `columnNames` doesn't clash with anything else in those enclosing scopes. The C# compiler will reject it if it shadows another local in an enclosing scope, so a build confirms it.

In the media-channel lookup, a `GngRegVariant` named `variant1` is filled by `GetValueInfoByName("GlobalNumber", ref ...)`, read as `Int32Value`, then disposed. I'm calling it `globalNumberVariant`. The rename has to cover the declaration, the `ref` argument, the read, and the `Dispose` call, so the disposal order and the ref semantics stay exactly as they are.

Next, `tmpSucess` is a bool that starts true and becomes false when `AsInt64Vector` or `AsDateTime` fails. It then gates whether the packets are disposed and the result is used. I'm renaming it to `success`, which fixes the spelling and drops the misleading "tmp". I'm also changing the parameter `Action` in `_gngActionDispatcher_LogBarcodeID` to `action`. The body is empty, so nothing references it. I'm not renaming the handler method itself, because it is probably wired to a dispatcher event somewhere else in the project, and that would widen the change.

None of this should change behaviour, because every renamed identifier is local or a parameter. For tests, I'd want the existing paths to behave the same as before. Table-name extraction should still pick element 1 after the split. Column switching should still map each column index `j` to the right field. The GlobalNumber lookup should still return the value and dispose the variant. The success flag should still block the result path when either packet read fails. A successful build plus the existing tests, if any cover these handlers, should be enough to confirm this.